The library index store can only be used from inside its own class, so the rest of the app cannot read back or save a library's file list. We need a validated load that is trusted only while the folders still match, plus a quick load that does not touch the disk. We also need a way to get a usable list after the folders have changed, minus files that are gone, so the UI has something to show while a rescan runs. Finally we need a save and a cheap "is anything stored for this library?" check.

Right now the only entry points here are the private TryLoadCatalog and SaveCatalog. TryLoadCatalog returns false when there is no row, when validation is on and the stored signature no longer matches the folders, or when something fails. It reads the stored rows, or falls back to the legacy JSON list. Whether it filters out files missing from disk depends only on validateSignature. That ties two separate choices together: I can have "check signature and drop missing files" or "check nothing and keep everything", but not "ignore the signature and still drop missing files". That third mode is the one a stale-while-scanning view needs.

I want to separate the two choices without disturbing the existing behaviour. So I give TryLoadCatalog an optional nullable dropMissing and compute the filter as dropMissing ?? validateSignature. When it is left null, every current caller behaves exactly as before. Then I expose thin public wrappers on top. TryLoad validates and drops missing files. TryLoadFast neither validates nor checks File.Exists, so it never hits the disk for the files. TryLoadStale skips validation but passes dropMissing true. Save calls SaveCatalog with BuildSourceSignature(library) and DateTime.UtcNow, so callers never compute the signature themselves. I considered a separate bool pair on each public method, but wrappers keep the call sites readable and leave the single private implementation intact.

For Exists I run a COUNT(*) on library_indexes by GetLibraryKey(library). It returns false on SqliteException, IOException or UnauthorizedAccessException, because callers only want a yes/no and a broken database should read as "nothing stored". I call OpenConnection() with no arguments, so the connection helper needs defaults for its parameters. That helper is being given isolatedCache = false and an optional create flag. Exists uses the defaults, which means it still goes through EnsureCreated; whether that is acceptable for a pure probe is worth a second look.

The docs need to reflect the new rule that validation drops missing files unless dropMissing says otherwise. Tests should cover four cases:
- After Save, TryLoad succeeds. Once a folder changes, TryLoad returns false, but TryLoadStale still returns the list without the files deleted from disk.
- TryLoadFast keeps deleted paths.
- Exists is false before any save and true after.
- The results stay sorted ignoring case, whichever mode is used.